In the opening depth calculation, the local list that holds the nine points sampled across the opening's cross-section has a crude, misleading name that reads as a typo or joke. It looks unprofessional in reviews and hides what the list is for. Rename it so the name says what it holds, with no change to how depth is worked out.

The method builds a list from the center, top, bottom, left and right centers and the four corner-centers, which makes nine probe points on the opening's face. It then drops every point that `PlaneUtils.IsPointInFrontOfPlaneByNormal` reports as in front of the insertion plane. If any points remain, it projects each onto the plane with `ProjectionUtils.PointProjectionOnPlane` and tracks the largest distance. The logic is fine. The problem is the variable name `sexPoints`, which is unclear. It is probably meant to suggest "six" points, but there are nine. Either way it says nothing about the list's purpose and draws attention in code review. The existing comment already calls them "sample points", so `samplePoints` matches the surrounding wording and needs no further explanation.

This is a plain rename of a local variable, so it is limited to this method: the declaration, the `RemoveAll` call, the `CollectionUtils.IsNullOrEmptyIList` guard and the `foreach`. No signature or other file is affected. Behaviour stays the same, including the fallback that keeps the host-thickness depth when every point is removed. No new test is strictly needed. Any existing depth tests should pass without change, and a compile confirms that no reference to the old name is left.